The meaning of message encryption is reversed. Ordinary messages go out wrapped with the session cipher, while client info, login, register and top-up (which carry passwords and card codes) go out in clear. They should be the other way round: those four wrapped, everything else in clear.

Today the one-argument MessageWriter constructor chains to the two-argument one with flag 1, so Encrypted is true for almost every message. The callers that build client info (-36), login (1), register (35) and top-up (71) pass flag 0, which makes Encrypted false. That setup assumed those messages leave before any key exists. Now the reader takes the server's key (-27) as the first frame and only then calls Refresh, so client info and everything after it can wait for the cipher.

Rather than change every call site, I am reversing the two constructors. The one-argument form builds a clear message. The two-argument form chains to it and always sets Encrypted. Every secret-bearing caller already passes flag 0, so the flag value can no longer mean "clear". It is never written to the buffer, only the command byte is. Top-up is also sent after login, which is fine because the cipher stays set. A test should check three things: the one-argument writer is not encrypted, the writer built with flag 0 is encrypted, and both payloads start with just the command byte.